The graph classes for frequency response, phase and impulse views are hard to read and maintain. The code is full of leftover clutter. Null checks are wrapped in Convert.ToBoolean over an object cast. Throwaway locals hold a colour or a Point used only once. Conversion factors are copied through temporaries before they are assigned. Parameters are named "flag", and the export mode default is a bare number. Please tidy these spots so the intent is obvious at a glance, without changing any drawing, saving, clipboard, export or scaling behaviour.

Right now DisposePhaseGraph and DisposeWindowGraph test the field with System.Convert.ToBoolean((object)x != null). That is just a null comparison with extra casting, so a plain != null says the same thing. Nothing else in those methods needs to change. The dispose call stays guarded exactly as before.

In several places a value is computed into a local and then used exactly once. PrintLabels copies plotArea.ForeColor into a Color local before SetDrawColor. The save-to-file and copy-to-clipboard paths declare p1, p2 and col up front, then clear the bitmap with col and draw the two bitmaps at (0,0) and (0,h+2). I can pass base.plotArea.ForeColor and new Point(...) inline. Evaluation order does not matter there, because PrintLegends still runs between the Clear and the DrawImageUnscaled calls, and I keep that ordering. The 2-pixel gap and the h+2 offset stay as they are. The bitmap passed to Clipboard.SetImage is still not disposed, and the existing comment explains why.

The impulse PrintLabels declares m and k at the top. k is samplerate/1000.0, formatted with "F1" for the label, so I can format the expression directly. m is SamplesToCM. I can read the property directly in both the range test against 1000.0 and the DrawXGrid call. That reads SamplesToCM twice, but it is a plain value set only in SetSamplerate and the constructor, probably a field, so nothing shifts between the two reads. I'll double-check it isn't a computed property with side effects.

SetSamplerate goes through g = windowGraph and SamplesToCM2. Using windowGraph directly is clearer. I assign SamplesToCM first and derive SamplesToM from it. That gives the same doubles, since SamplesToM was SamplesToCM2/100.0 and SamplesToCM equals SamplesToCM2. samplefactor becomes a declaration at first use. The constructor has the same k pattern for SamplesToCM and SamplesToM, and I fold it the same way. The order matters in one respect: SamplesToCM has to be set before SamplesToM reads it. The x range is still scaled by samplefactor before windowGraph copies GetXMin/GetXMax, so the overlay still follows the new range and keeps its own y range.

SetGridWith2ndAxis takes a parameter called flag. Renaming it fSecondAxis matches the f-prefix convention used elsewhere, such as fPlotAmplitude and fImpulseWindowOntheMove. C# callers pass it by position, so nothing breaks unless something uses named arguments, which I should grep for. The comment about calls having to alternate stays, because the asymmetry is real and this cleanup doesn't change it. For the export default, ExportMode = 2 becomes a reference to a named constant on Module1. That constant has to exist with the value 2 and mean linear stepping, so I'll check its definition in the other file before relying on it. The sibling files get the same treatment in parallel: dummyTableauInt becomes fCreated, ref parameters are dropped from IsXInside and IsYInside, and redundant MarshalAs attributes go. Callers of the changed signatures need updating, including any that still pass ref arguments.

A test should show that behaviour is unchanged. SetSamplerate from 44100 to 48000 should rescale the x limits by the same factor as before and leave SamplesToCM at 1000/48000*34.4, with SamplesToM one hundredth of that. The distance-mode label should still switch to metres at the same span. A combined bitmap saved or copied should match a before-change capture pixel for pixel. The sample-mode label for 44100 should still read "44.1k/sec.". The export settings default should still be linear mode.